Across the SeqBattle partial class files, calls to our own helpers such as StartSP, SetCharaPat, ChkMyClientEnemy, ChkHitWeak, isTargetChr and GetBattleMode are written inconsistently, some with a "this." prefix and some without. I want the call style made uniform so the battle skill code reads the same everywhere and diffs stay cleaner.

In this file, the smash setup near G_SklUseID = G_Ring.G_PhaseID and _PhaseCrowFeatherFireBall both call this.StartSP(NIKU_ENUMS.SP_STARTMODE.MODE1VSALL, false). The SP break flag is false in both, and neighbouring lines such as sklChrStatus.chrBall.BottomFireON() use no qualifier. The "this." adds nothing, because StartSP is a member of SeqBattle and no local or parameter shadows it. Dropping the prefix gives the same call with the same arguments and the same behaviour.

The same edit is made across the other SeqBattle partial files, so the whole class moves together. That covers StartSP, SetCharaPat, ChkMyClientEnemy, ChkHitWeak, isTargetChr and GetBattleMode. I'm keeping the scope narrow. Field accesses like this.G_SklHitID and calls like this.StartCoroutine and this.CommonDropOtherToFilterBack keep their prefix for now rather than being swept in a larger rewrite. No behaviour changes, so there is nothing new to test. A clean compile plus the existing battle playthroughs should be enough to confirm each call still resolves to the same method.